The local variable names around the tRF values are misleading. In the single-activity assessment grid, the activity's unit load (its tRF) is read into a variable named as if it were a load index. Meanwhile, in the main-operation and basic-operation calculations, a local called tRF holds something else entirely: the similarity factor built from the two most frequent tasks. Anyone reading the code can easily mix these up. I want each local named for what it actually holds, with no change to results or colouring.

Today the grid-filling code reads czynnosc.mCzynnosc.tRF into a float called WskaznikOB. It uses that float to colour cells 8, 9 and 10 orange above 0.35, light green below 0.15, and yellow from 0.15 to 0.35 inclusive. The name suggests a "wskaźnik", an index like TLop, but the value is the activity's unit load. In the other calculation file, a local named tRF holds 1 + 0.5 × (lop1 + lop2) / N, which is the similarity factor. It shares its name with the activity field, yet its meaning is unrelated. That collision is the real source of confusion.

I'll rename the grid local to obciazenieJednostkowe (unit load). In both calculation blocks I'll rename the local tRF to podobienstwo (similarity). That includes its use in the TLop formula and the worked-example comment. I am not renaming the field mCzynnosc.tRF itself. It is probably referenced in many places and perhaps stored, so touching it would widen the change far beyond a readability fix. StrWskaznik formats the same field, and I'll leave it for now, though it deserves a look later.

Nothing behavioural should move. The comparisons keep the same float-against-double literals and the same bounds. The similarity expression and the tempg and NOP guards stay as they are. A test should pin the colour bands at their edges: 0.14 green, 0.15 and 0.35 yellow, 0.36 orange, plus the documented 0.2 as yellow. It should also check that TLop for a known operation, for example lop counts 6 and 4 with N = 10 giving a factor of 1.5, is unchanged.